When LIS messages are built for non-patient tests (Control, CalVer, Proficiency), the test-type check and the fixed specimen type should come from the test-record constants rather than security and order constants. The specimen values sent for these QC records need to be the QC specimen types, so that the LIS gets the right specimen for non-patient results.

Right now, after the copy sets TestType, the code compares testrecord.TestType.Name against SecurityConstant.TestCategory_Control, TestCategory_CalVer and TestCategory_Proficiency. It then overwrites SpecimenType with the TestRecordConstants.OrderSpecimen_* values. That mixes two things. Security category names are being used to recognise a test record's type, and order-specimen values are being used as the specimen of a QC result record. If the security category strings differ from the stored test type names, none of the branches match and the specimen is never overwritten. The specimen values may also simply be the wrong ones for QC results. I still need to check the actual string values to confirm which of these actually bites.

I want each check to use the matching TestRecordConstants.TestType_* name and to set SpecimenType to the QCSpecimenType_* value. The CalVer constant is spelled QCSpecimenType_Calver, so I have to match that exact identifier. I'm keeping the three independent ifs and the comment as they are. A test should build a record for each of the three types and assert that the expected QC specimen type comes out. It should also check that a patient test type keeps its original specimen.